The demos list view model has a few small readability problems. Its command lambdas name their parameter `contact`, apparently copied from the contacts screen, even though the value is not a contact and is often ignored. Its refresh and load-more methods hold the service result in a throwaway local before assigning it to `CanLoadMore`. I want this tidied, consistent with the other view models, with no change in behaviour.

In the demos view model, `OpenCommand` and `AddCommand` are built as `Command<object>` with lambdas whose parameter is called `contact`. `OpenCommand` passes that object to `OnOpenCommand`. `AddCommand` ignores it: its execute body just calls `OnAddCommand()`, and its can-execute returns `IsConnected`. The name misleads readers about what the object is. I'll rename it to the neutral `obj` in both the execute and can-execute lambdas. I'm keeping the lambda signatures as they are, because `Command<object>` needs a parameter and `OnOpenCommand` still receives it.

The refresh and load-more methods each await `_demosServices.GetDemosAsync(...)` into a local `canLoadmore` (oddly cased), then copy it to `CanLoadMore` on the next line. Assigning the awaited result straight to `CanLoadMore` gives the same ordering: the `IsBusy` guard, the `PageIndex` reset or increment, the assignment, then clearing `IsBusy`. Nothing else reads the local, so behaviour is identical. The same cleanup applies to the contacts list view model, the contact edit view model's `SaveCommand`, and the `demo`-named locals in the demo details view model, so those change alongside. No behavioural test is needed. The existing build and any view-model tests should pass unchanged, and a check that `CanLoadMore` reflects the service's return value after refresh and after load-more would cover it.